When the worksheet sends its calculation options and system variables while a region is still computing, the engine stops and restarts its workers. The interrupted region can then end up with no value. It should be computed again and its value returned.

Today the helper thread for ts is recorded in interruptible_task under interrupt_mutex, and Start() is called only after the mutex is released. An interrupter that takes the mutex in that gap finds a recorded thread that is still unstarted, and per the doc comment an unstarted thread cannot be aborted and joined. This gap is exactly where a worker being stopped by SetWorkers can land. I could make the interrupter check the thread state and skip unstarted helpers, but then the helper would start after the interrupt and run untouched. Calling Start() while still holding the mutex closes the gap instead, so an interrupter sees either no task or a started one. The wait itself, whether the Join in cooperative mode or the polled wait, stays outside the mutex, so the interrupter is not blocked behind it. If the helper ever takes interrupt_mutex itself early on, it would only wait until the release, but that still needs a look.

This is not enough by itself. SetWorkers must also wait for the stopped workers' AbortAck. The node they were computing must go back to the front of m_pending rather than being dropped from m_jobs. A test should pin the end-to-end behaviour. It starts a long sum of a million terms, sends "strict_comparisons" and a few system variables mid-computation, waits for idle, and asserts that the result is 500000500000.